The NPS product info rows always report an empty SKU id, because the device plugin adapter's SkuId returns null for every device. Plugins that know their SKU already show it as a "Part number" setting. That value should be reported so survey and product-info data can tell SKUs apart.

At the moment SkuId on the adapter returns null unconditionally, and its doc comment says no plugin reports one. The plugins that do know their SKU expose it in their settings, as a static-text setting named "Part number". I don't want a new plugin interface member for this. That would mean touching every plugin. Instead the adapter can read it from Settings.SettingsGroups: flatten the groups' settings, take the first one whose Name is "Part number", and return its text if its Value is a StaticTextSettingValue.

There are a few edge cases. SettingsGroups may be null before a read, so I fall back to an empty sequence. The setting may be missing, or its value may be some other type; in both cases the result stays null, as it is today. The match on the name is exact, which makes that name a convention the plugins have to follow. The NPS product info test should check that SkuId comes through, for example "SKU-1" from the test plugin, alongside vendor, product and version.